The test suites still point at numbered folder names such as "003_SelvoRia" and "002_part" under the repository root. Those project directories are being renamed to plain names ("SelvoRia", "SelvoRiaSetup"). The tests that read fixture files or launch the built setup executable need to find them at the new locations again.

In AdvancedTests, the country list is read from Stubs.RepositoryRoot joined with "003_SelvoRia", "src", "countryInfo.txt". Other test files build paths the same way. ConnectionTests copies the .pbk file and openvpn/ca.crt from under "003_SelvoRia". LauncherTests runs SelvoRiaSetup.exe from "002_part/bin/<config>/net48". Once the folders are renamed, every one of these literals points at a directory that no longer exists, and the tests fail on file-not-found before they check anything. The fix is to replace each old folder segment with the new name in place and keep the rest of each path the same. I could move the project folder name into a shared constant, but the paths are built inline in each test. Simply changing each literal keeps the edit small.

Other files probably hold the same old names, such as project references, build scripts and any other tests. I still need to search the whole repository for "003_SelvoRia" and "002_part". The tests themselves need no new assertions. What needs pinning down is that they run again and find their fixtures. In AdvancedTests that means the provider list assertion is reached.